Cancelling a running pipeline job should publish a clean status history on its event stream: Cancelling, then Cancelled, with nothing in between. At present the run's own completion handling can write a status of its own while the cancel is still under way, so anyone watching the stream gets a confusing sequence. Separately, calling Resume on a job whose run is already going in the grain (for example one paused in the debugger) should leave that run alone and not start a second one next to it.

The cancel path in `PipelineJobGrain` sets the job to Cancelling. It then calls `CancelOperatorExecutionAsync`, which cancels the run token and awaits `JobTask`, so `OnJobComplete` runs before the cancel request writes its final status. Today `OnJobComplete` only skips its status update when `GrainCancellationTokenSource` is cancelled. A user cancel does not trip that token, so the run publishes its own completed or faulted status between Cancelling and Cancelled. `ResumeAsync` checks only `CanResume()`, and a Running job passes that check. So resuming a run that is paused in the same activation starts a second run.

The cancel request already owns the final status, so the cleanest fix is to make `OnJobComplete` also skip when `Job.Status` is Cancelling. The loop that persists alerts breaks on a terminal status change, and it should now break on Cancelling as well, since that status ends the run too. I'll correct the comments that describe the old skip. For resume, I'll add an early return when `JobTask` is not null. That is a simpler guard than extending `CanResume`, which is about persisted status and not about what this activation is doing.

The test has to pin down the exact sequence. It subscribes to the job's broadcast stream before cancelling, sets `SubscriptionId` in the `RequestContext` for the dequeues, and deserializes each message with the client's `Serializer`. It keeps only the status-change events, stops at Cancelled, and asserts the list is exactly Cancelling then Cancelled. Each dequeue gets a 30-second timeout so the test cannot hang. The key comes out of the `RequestContext` afterwards so later calls are not affected. In the debug test, I'll call `ResumeAsync` while the run is paused. The step command that follows should still pause at the next operator, which shows that only one run is active.